In the gas hierarchy setup of the WPSMaker view model, the result of building the tree is stored in a local called `settings`, which misleads readers into thinking it holds configuration. The name should say that it is the root of the generated gas tree. Behaviour must not change.

The method builds `orderProps`, joins gases with gas groups through `JoinGasGroupGas`, and passes the result to `TreeGenerator.GenerateTree`. The return value goes only into `ConvertToGasTree`, whose output is wrapped in a `TreeNodeVM<Gas>` and assigned to `GasesHierarchy`. Because that value is stored in a local called `settings`, anyone reading the method thinks it is configuration, when it is actually the generated tree's root. I'm renaming it to `generatedTreeRoot` so the name matches what it holds and how it is used.

It is a pure local rename. The local is used only in the next statement, so nothing else in the file needs to change, and the event subscription on `GasesHierarchy` stays as it is. I'm not adding an explicit type, since the name already says what it is. No new test is needed. The existing behaviour, where `GasesHierarchy` is filled from the same generated tree, just has to compile and stay as it is.